The diagram editors leak GDI resources, and the class diagram shows this most clearly. Rebuilding the drawing list, saving a PNG, measuring the drawn area, painting the grid and opening the context menu all create Graphics objects, pens or bitmaps that are never released. On a busy diagram these add up, and after long sessions drawing can degrade or fail. Rebuilding the list also keeps the old selection, which then points at items that are no longer drawn. These resources should be freed once they are used, and a rebuild should start with nothing selected.

Several methods in the class diagram call pbxDiagram.CreateGraphics() and never dispose the result. PopulateDrawingList creates one Graphics to measure and place items. The PNG export builds an image and a Graphics on it and never releases either. GetDrawnRect creates a Graphics before its empty-list check, so that early return leaks it. The grid drawing in the paint handler makes a pen, gridColor, and does not dispose it. The context-menu opening handler is the worst case: it calls CreateGraphics() inside the hit-test for each connector it checks before a break, on every right-click. PopulateDrawingList also swaps in a fresh drawList without touching selectedList, so the selection still holds drawables from the discarded list.

My fix is to release each object where its use ends and to reorder code so that nothing is created on a path that never uses it. In GetDrawnRect I move the CreateGraphics call below the empty check. In the context-menu handler I create one Graphics before the loop, pass it to each HitTest, and dispose it afterwards. The break statements only leave the loop, so that disposal still runs. In the export I dispose g and then img after img.Save. In PopulateDrawingList the Graphics is created only inside the non-empty branch, so I dispose it at the end of that branch. I call selectedList.Clear() right after drawList is replaced. A `using` block would be tidier, but explicit Dispose calls keep the current structure and fit the sibling diagram editors, which get the same treatment.

One gap remains. If an exception is thrown before a Dispose call, the object still leaks. That is no worse than today, but I should note it. The activity and use-case diagrams need the same fixes, and so do several drawable shapes that create pens or string formats in Draw. Each needs a look.

Tests should check three things. After PopulateDrawingList, selectedList is empty. GetDrawnRect on an empty list returns a zero rectangle at the origin. Repeated right-clicks or PNG exports do not make the process's GDI object count grow steadily.